There is currently no way to build a CellCursor from a sheet and a visitor, so callers cannot walk a sheet's stored rows and cells with it. Callers also expect group/item-style accessors for stepping to the next row and the next cell. Both should be provided.

The CellCursor class already has NextRow and NextCell methods, but it has no constructor that sets up its state from a sheet. Its fields include the row enumerator, the pending next row, placeholder empty-row and empty-cell objects, the reader, and the index counters. I will take the sheet's worksheet via SheetData(), pull the row collection from worksheet.hmk(), and prime the enumerator. After MoveNext, nextRow holds the first stored row, or null when the sheet has no rows. The bounds are set to 1048575 rows and 16383 columns, which are zero-based sheet maxima. The column, last-row, last-column and reference indices all start at -1, so the first step begins cleanly.

Rather than change the NextRow and NextCell signatures that other code may rely on, I will add NextGroup and NextItem as thin forwarders. A test should check two things. First, an empty sheet yields no rows. Second, iterating through NextGroup and NextItem gives the same sequence as calling NextRow and NextCell directly.